The setter that updates the out-of-sample dropdown uses locals called text1, str1 and str2. These names say nothing about what they hold: the previous label, the new label and the tooltip. That makes it hard to follow the logic that reads the Tag back from the label. The same kind of meaningless naming (flag, text, text2, num) appears across several files in the project. The goal is descriptive names everywhere, with no change in behaviour, so the code can be read and maintained safely.

Today the setter stores the value in oosPercent first. It then captures the dropdown's current Text into text1 and builds the new label into str1, which is "All data" through Tm.T or "{0}% OOS". It builds the tooltip into str2, assigns both to ddbOutOfSample, and derives Tag from str1. Tag is 0 when the label equals the translated "All data", and otherwise comes from int.Parse of the first two characters. Last, it passes str1 and text1 to DecorateDropDownButtonSelectedItem. Nothing here is wrong in behaviour. The names are simply opaque. I am renaming text1 to oldText, str1 to newText and str2 to toolTip, so the new/old pair handed to the decorate call reads in the right order.

I am only renaming, not restructuring. The code suggests an obvious cleanup: set Tag directly from value instead of parsing the label back. That would change behaviour in the cases the comments warn about, such as a mismatched translation key or a percent that is not two digits. So it belongs in a separate change, and I leave the Tm.T comparison and the Remove(2) parse exactly as they are. The assignment order of oosPercent, ToolTipText, Text, Tag and the decorate call stays the same.

The same pass covers the other files. flag becomes isBetter, isValid or isChanged. text and text2 become fileName, path or content. num and abbreviation2 become index and listedAbbreviation. Every use of each renamed local has to be updated, including the ones passed to ExceptionManager.Publish and logger.LogError. A test should fix the current output: value 0 gives Tag 0 and the full-history tooltip; 25 gives "25% OOS", Tag 25, and a tooltip naming 75%. Those results should match before and after the rename.